When the phone faces roughly north, the camera's fixed heading comes out pointing south. Compass readings that jitter between just under 360 and just above 0 average to about 180. Facing north should yield a heading near north, not the opposite direction.

Right now the code takes ten per-frame heading samples, sorts them, drops the two lowest and two highest, and takes the arithmetic mean of the middle six. It then builds fixedQuaternion from that mean as a yaw. Headings are circular, so this breaks at the wrap. A mix of readings near 358 and near 2 averages to roughly 180, and the camera ends up turned the wrong way. I'll average the six values as directions: sum their sines and cosines in radians, then take Atan2 and convert back to degrees. The result can come out negative, but Quaternion.Euler accepts that.

Sorting and trimming still act on the raw 0–360 values. Across north that trims the wrong outliers, but the circular mean of what is left is still near north, so I'm leaving the trim alone for now. A test should feed alternating 358 and 2 headings through the second open. It should then read fixedQuaternion and assert that its angle to identity is under one degree.